Several IL hook events for Terraria methods, including `Projectile` hooks such as `GetAlpha`, `ExplodeTiles` and `ShouldWallExplode`, name XNA types like `Vector2`, `Point` and `Color` with a plain `Microsoft.Xna.Framework...` prefix in their parameter lookups. When some other namespace or type named `Microsoft` is visible from these declarations, that prefix can bind to the wrong thing and the hooks stop compiling. I want every XNA type used in these parameter lookups to resolve to the real XNA types wherever the hook code sits, so modders can keep using these hooks.

Each event's `add` and `remove` accessor resolves a `MethodInfo` with `typeof(global::Terraria.Projectile).GetMethod(...)`. The call passes a name, binding flags and an exact `Type[]` of parameters, then hands the result to `HookEndpointManager.Modify` or `Unmodify`, with the matching `On.Terraria.Projectile.hook_*` delegate type as the generic argument. The declaring type and the manager are already written with `global::`. The XNA parameter types are not. `typeof(Microsoft.Xna.Framework.Vector2)` and its siblings `Point` and `Color` are written as relative names.

The problem is how C# looks up a leading identifier in a qualified name. It checks the enclosing namespaces from the inside out before it reaches the global namespace. Some of this code sits in `namespace IL.Terraria`, and the `Projectile` and `Player` partial classes sit in some enclosing namespace too. If anything called `Microsoft` can be reached on that path, the first `Microsoft` binds there. The lookup for `Xna.Framework.Vector2` then fails to compile. A nested namespace or type with that name would be enough. Adding `global::` forces the search to start at the root, which matches how `global::Terraria.Projectile` and `global::Terraria.Utils.TileActionAttempt` are already written next to these types.

I could add a `using` alias or a `using Microsoft.Xna.Framework;` directive and write bare `Vector2`. That would still put the code at the mercy of whatever `Vector2` or `Vector2D` names are in scope, which is the ambiguity some of this code already guards against by spelling the name out. It would also change each file's import surface. Qualifying each use in place is local and mechanical, and it matches the style the files already use for Terraria types. I leave `typeof(float)`, `typeof(int)` and `typeof(bool)` alone because keywords cannot be shadowed.

Add and remove must stay identical. `Unmodify` only detaches a manipulator if it resolves the same `MethodInfo` under the same hook delegate type that `Modify` used. So every edit to a `Modify` lookup needs the same edit in its `Unmodify` twin. That covers the multi-line `Type[3]`, `Type[6]` and `Type[8]` arrays as well as the single-element ones. Parameter order and count must not change, because `GetMethod` matches the exact list and returns null on any difference.

The same pattern occurs beyond `Projectile`. It appears in the `mfwh_AI_130_FlameBurstTower_FindTarget` and `mfwh_AI_134_Ballista_FindTarget` lookups, in the `Player` hooks (including the by-ref `Vector2` where `.MakeByRefType()` must stay on the qualified type), and in the `WorldGen` `mfwh_SpawnPlanteraThorns` entry. I will sweep every hook file for a bare `typeof(Microsoft.` and fix them all together. Other relative names, such as the `On.Terraria...` generic arguments, the unqualified `BindingFlags`/`Type` in some files, and the `HookEndpointManager` without `global::` in two `Player` accessors, could be exposed the same way. They probably deserve a separate look, but I am keeping this change to the XNA parameter types.

A test should compile the hook assembly with a conflicting `Microsoft` symbol reachable from the enclosing namespace and confirm the build succeeds. At runtime it should check that each touched `GetMethod` call returns a non-null `MethodInfo`. It should also subscribe and then unsubscribe a manipulator on a few representative events, such as `GetAlpha`, `ExplodeTiles` and `ApplyItemPositionOffsetFromMount`, and confirm the manipulator no longer applies after removal.